When the app window is resized, the schedule stripboard that is created at startup does not follow the new window height. It should always fill its page and stop 8 px above the page's bottom, so that strips remain reachable at every window height.

The test opens the default schedule and checks that `sked.CurEditItem` is the default item and that `Grid` shows 3 visible rows, then moves on to the strips. Nothing checks the layout. The stripboard probably gets its size once, when the schedule page is built. After that, `DesCtrl` keeps its first size, or `Grid` sits at a fixed height inside it. So when `Winapp.ClientSize` shrinks, the grid runs past the bottom of the page. I could recompute sizes in a resize handler, but anchoring or docking is simpler. The fix is to dock `DesCtrl` to fill its parent and anchor `Grid` with an 8 px bottom margin, so the form's layout engine handles every resize.

The test should resize the client area to 1000×900 and then 1000×600, and call `Application.DoEvents` after each so layout runs. Checking both a growing and a shrinking height matters. After each resize it should assert that `DesCtrl.Size` equals `DesCtrl.Parent.ClientSize` and that `Grid.Bottom` equals `DesCtrl.ClientSize.Height - 8`. The existing checks on visible row count and strips then run at the final height.